In the support form, picking an option from the options combo runs whatever action matches its position in the list. Reordering, inserting or filtering entries silently runs a different action, which is dangerous for destructive ones. The action should follow the chosen option itself, not its position.

Right now ejecutarOpcion switches on cmbOpciones.SelectedIndex and compares it with the CMB_ and OPCION_ constants. That is why the comment insists each constant equal its entry's position in the combo. Any change in the order of the list reroutes the choice, including to cases like CMB_ELIMINAR_TODAS_ENTIDADES that delete clients and suppliers. Since the combo's SelectedValue carries an OpcionesSoporte key, I'll map keys to action numbers through a dictionary, accionesOpcion, and have AccionSeleccionada return the mapped number. If SelectedValue is not an OpcionesSoporte or has no entry, it returns -1, which probably falls to the "not available" path.

I'm keeping the constants and the switch as they are. Only the thing switched on changes, which keeps the edit small. Both RESPALDO_REMOTO_AUTO keys map to the same automation action. Every other option still needs an entry, or it will get "not available". The comments on both constants blocks need to describe action numbers instead of positions. A test should check that a reordered list still runs the right case, and that an unmapped key runs nothing.